When a request in the user service fails with a WebException, the HTTP response attached to the exception is never released. The failing request kinds are domain info, provisioning info, SIP codec and login. Repeated failures can leak connections, so later requests may stall or time out. Failed calls should free their resources and still return the status text callers expect today.

Each of the four request methods (getDomainInfo, getProvisionInfo, getSipCodec, Login) catches WebException, logs e.Status and returns e.Status.ToString() so callers can see values like Timeout or NameResolutionFailure. When the server answers with an error status, the exception carries an HttpWebResponse in e.Response. Nothing closes it, so the underlying connection probably stays tied up until finalization. With a limited per-host connection pool, a few failures could block later requests.

The fix is to close e.Response in each WebException handler before returning, guarded by a null check. Status values such as NameResolutionFailure or Timeout probably come with no response at all. I'm not wrapping the responses in using blocks around the whole call. The catch handlers already exist, and the return value must stay the status string, so callers' checks don't change. The generic Exception handlers don't carry a response, so they stay as they are. A test should make a request hit a server returning an error status repeatedly, more times than the connection limit. It should pin down that later calls still complete and that the returned string is still the status name.